The generated serializer methods give their locals inconsistent and opaque names. This writer uses `_error_code` and `token3`. Sibling methods use `var_error_code`, `tbl_getitem`, `enumVal_b2f`, `enumRaw_vgg` and `__obj`. The same idea is spelled differently from method to method, and some names say nothing about what they hold. Reviewing and debugging these serializers is harder than it needs to be. I want each local named plainly after the field or object it holds, consistently across the serializer methods. Wire output, exceptions and field ordering must stay exactly as they are.

The `AttendanceRewardRepl` writer first checks that the object is exactly that type. It then reads each field into a local before acting on it. `error_code` and `status` are always written: a field header, then a switch that maps each enum member to its wire value, with a default that calls `ThrowEnumException`. `reward_type` and `reward_count` are written only when their specified flags are true. `new_info` is written as a length-delimited sub-item when it is not null, bracketed by `StartSubItem` and `EndSubItem`. Extension data follows. The logic is fine. The problem is the names: underscore-prefixed locals like `_error_code` and `_new_info`, and a sub-item token called `token3` even though the method opens only one sub-item. The "3" suggests a counter that means nothing to a reader.

The same unevenness shows up in the other serializer methods, which use `var_`, `tbl_`, `__obj`, `typed_instance` and hash-like suffixes. None of these prefixes carries meaning. They make the methods look as if they follow different conventions when they don't. The simplest consistent rule is to name a local after the field it holds, to call the single sub-item token `token`, and to call a freshly constructed instance `created`.

I considered dropping the locals entirely and using `obj.error_code` and the others inline, but I'm keeping them. Reading each value once means the switch and the `ThrowEnumException` call in the default branch see the same value. The null test on `new_info` and the `StartSubItem` and `Write` calls also use the same reference. Inlining would read the member several times, which changes behaviour if any member is a computed property. So only the names change; the structure and call order stay as they are.

Bare names need a check for collisions. Inside this method, `obj` and `dest` are parameters. The new locals, `error_code`, `status`, `reward_type`, `new_info`, `reward_count` and `token`, don't clash with them. Because field values are always reached through `obj.`, a local named `error_code` doesn't shadow the field it was read from. I still need to confirm that the partial `AlvoTra` class has no member of its own named like any of these. Such a member would be silently shadowed inside the method. `new_info` is an ordinary identifier, not the `new` keyword, so the cast in `Write((blame_messages.NewInfo)new_info, dest)` stays valid.

The other serializer methods get the same treatment: the reader's decoded value becomes `errorCode` and its raw integer becomes `value`, the ClearDungeon writer's `tbl_getitem` becomes `getitem`, and `__item` becomes `is_clear`. Every change is method-local, so no public surface moves. The comments that describe the behaviour still apply as written.

A test should prove the rename is behaviour-neutral. Serializing a representative `AttendanceRewardRepl` should give the same bytes as before, including a two-byte error code such as 810 written as 0xAA 0x06 and a `reward_count` of 1000 written as 0xE8 0x07. With `reward_typeSpecified` or `reward_countSpecified` false, fields 3 and 5 must be absent. A null `new_info` must leave field 4 out. An unmapped `ErrorCode`, `AttendanceStatus` or `RewardType` value, such as an integer cast to the enum, must still throw through `ThrowEnumException`. A round trip through the reader should return equal objects.